The NFC-e XML builder is hard to read and maintain because of its naming. The main builder and the running tax totals use single-letter names (`x` and `t`), and so does the parameter of the PIS/COFINS helper. Everywhere else the project uses prefixed, descriptive names. I want these names made descriptive and consistent with the rest of the code, so that the XML assembly and the totals are easy to follow and to search. The generated XML, the totals, the signature and the QR code must not change at all.

The generation routine builds the whole `<NFe>` document in one `Text.StringBuilder` called `x`. It appends the `ide`, `emit`, optional `dest`, one `det` per item, then `total`, `transp` and `pag`. Alongside it, a `Dictionary(Of String, Decimal)` called `t` starts the eight accumulators (vBC, vICMS, vProd, vDesc, vPIS, vCOFINS, vOutro, vTotTrib) at zero and sums them per item. Those sums then feed the `ICMSTot` group and `vpTotal`, and `vpTotal` goes into the QR code. `PisCofins` takes the same builder as a parameter also named `x`, appends the PIS or COFINS group chosen by CST, and returns the tax value that is added into `t`.

The problem is purely readability. The surrounding code follows a clear convention: `by` for parameters (`byNota`, `byFilial`, `byTributo`, `byBase`) and `vp` for locals. `x` and `t` break that convention. They are also impossible to search for meaningfully, and in a long method `t("vPIS") += PisCofins(x, ...)` says nothing about what is being built or summed. So I'll rename the builder to `wXml` and the totals dictionary to `wTotais`. In `PisCofins` the parameter becomes `byXml`, in line with the other `by` parameters. I'm keeping the `w` prefix for these two objects, which are built up across the whole method, so they read differently from the many short-lived `vp` values. The reason for exactly that prefix is otherwise unclear to me, and I won't invent one.

The code also suggests bigger cleanups: split the method into per-group helpers, replace the dictionary with a small totals class, or move to an XML writer. I'm not doing any of that here. The output is signed and validated by the tax authority, so any structural change risks altering element order or number formatting. A rename touches no logic, `Tag` and `Numero` stay as they are, and the change can be checked by inspection.

The edge cases all come from VB itself. Identifiers are case-insensitive, so I need to confirm that `wXml`, `wTotais` and `byXml` don't collide with an existing field, a property, or another local or `Tag`-style helper in `NFCeGera`. A collision there would either fail to compile or, worse, silently bind to the wrong symbol. Renaming the `PisCofins` parameter also changes its public-facing name. The function is `Private`, but I still need to check that no call inside the class uses a named argument `x:=`, because that would break. The dictionary keys are string literals and stay untouched. A typo in a key would only surface at run time as a missing key, so I'll leave every key literal exactly as it is.

Every use has to move together: the header, the item loop, both `PisCofins` calls, the totals block, the payments loop, the `vTroco` append, the closing tags and `vpDoc.LoadXml`. In the same spirit, the `Fiscal` print loop renames `vpSlip` to `vpComprovante`, keeping names in Portuguese like the rest of the project. That loop only passes `Conteudo` to `MontarPDF`, so nothing about it changes in behavior.

For testing, the key point is equivalence. I'll take fixed notes with known items covering each path: one from a Simples filial and one with CST 00 or 20 from a non-Simples filial, an item with a discount, one with an addition, PIS and COFINS in the Aliq, NT and Outr branches, a card payment, and a payment with change. I'll generate the XML before and after the rename with the same emission time and compare the strings byte for byte. I'll also assert that `vpTotal`, each `ICMSTot` value and the `vTroco` value match, and that `PisCofins` returns the same values for CST 01, 05 and an unknown CST.